Saving an image at a size that differs from its current dimensions leaves the resized copy undisposed. Each such save leaks GDI+ resources, which add up when many images are saved. The temporary resized image should be released once it has been written, and the caller's image must stay intact.

When the requested size differs in width or height, SaveImage calls ResizeImage and reassigns the img parameter to the result. It then saves it as PNG or JPEG depending on the file extension. That resized Image is created here and never disposed, so its native handle stays alive until the finalizer runs. I can't simply dispose img at the end, because when no resize happens img is still the caller's object, and disposing it would break them.

So I keep a separate local, resized, that is set only when ResizeImage runs. After the save I dispose it if it isn't null. A using block would also work, but the optional resize makes that awkward. If Save throws, the copy still leaks; a try/finally would cover that case too. A test should check that the caller's image is still usable after a call that needs no resize and after one that does, and that the saved file has the requested dimensions.